Reopening a finished theory exam from the exam list, for example to review answers, currently overwrites its stored result with "IN PROGRESS" as soon as the exam page loads and saves. The finished exam then looks unfinished, and offline resume may pick it up. Finished attempts should keep their result. Genuinely unfinished ones should still be marked in progress.

In each exam-start branch of this page, the code sets value.save_local_theory.result to "IN PROGRESS" before check_answer() and the App.Database.SaveItemAsync call. It does this whether the record is new or an existing one loaded from the list. So any finished exam that is reopened gets saved back as "IN PROGRESS". The status should only be forced when the attempt is new (value.existing_record is not true) or when the result the list already showed is "IN PROGRESS". That means the page needs to know which result the list had. value.result_from_list carries it, so I guard each of the three assignments with that condition instead of clearing or restoring the result after the save.

The list page has to reset result_from_list to an empty string wherever it already nulls load_local_theory and save_local_theory, so a stale value doesn't leak into a new selection. Where it gets set when an existing row is chosen still needs a look. The other exam page that has the same assignment gets the same guard. Tests should cover three cases. A reopened finished record keeps its result after the save. A reopened in-progress record stays "IN PROGRESS". A new exam is saved as "IN PROGRESS".